The screen manager's asset-lookup methods are getting consistent, readable names across the codebase, and callers elsewhere are already being moved over. The notification builders in the Profiles code (achievement unlocked, vote-kick, new character unlocked and the 2000-tracks message) still load their icons through the old `LoadTexture` entry point. That leaves this file out of step with the rest and at risk of breaking once the old name is gone. These builders should load their icons through `LoadSettings`, the same screen-manager loader the other callers now use. Each notification must look and behave exactly as it does today.

Each builder here follows the same pattern. It creates a styled root aligned left and up and matching both axes. It then builds a row whose first element is a ScalableNode at scale 0.12f with a Vector4(0.01f) margin, followed by a StackPanel column holding a title and a wrapping description. The ScalableNode's content comes from GameContext.GetCurrent().GetScreenManager().LoadTexture(path). The path varies by builder: AchievementExtensions.GetPath(q) for achievements, "CharacterUnlock/Worker_" plus the worker id for the vote-kick and character-unlock messages, and the fixed "Achievements/2000Tracks" for the track milestone.

The reason to touch this file is the wider cleanup of the screen manager's API. Other callers are moving from the unclear one-letter names B and A to LoadSettings, FindAsset and LoadOrDefault, and from GetAnimation to FindNode. LoadSettings is the loader that now turns an asset path into the loaded entry, as in the Profiles LoadAsset method. These four icon loads do the same job, so they should call the same method. Otherwise this file keeps the screen manager carrying two names for one job.

I'm changing the call sites directly rather than keeping a forwarding LoadTexture alias on the screen manager. An alias would keep the old name alive and defeat the point of the cleanup. I also considered pulling the repeated GameContext.GetCurrent().GetScreenManager() chain into a small helper in this file. That would be a separate refactor, though, and would make the change harder to review next to the matching edits in other files. So I'm leaving the call structure as it is and only switching the method name. Paths, scale, margins and the rest of each builder stay as they are.

The main thing to confirm is type compatibility. ScalableNode's constructor has to accept whatever LoadSettings returns. In the Profiles LoadAsset method that return is an Entry, so I need to check that this is the same type LoadTexture produced, or at least one ScalableNode takes. I should also check how LoadSettings handles a missing path compared with the old method. If one returns null and the other throws, an achievement whose icon path doesn't resolve would behave differently. The vote-kick builder assembles its path with string.Concat over an array, which works regardless of which loader it is passed to.

Beyond this file, I'll search the project for any other LoadTexture calls on the screen manager so none are left behind. I'll also check whether the old method still exists after the rename. If it is removed, the compiler will flag anything I miss. If it is kept, stray calls would go unnoticed, so the search matters more.

For tests, I want each of the four notification builders to produce a row whose first child is a ScalableNode built from the expected path with scale 0.12f. I'll cover an achievement value, a worker id for both the vote-kick and character-unlock cases, and the fixed 2000-tracks asset. A build check that no remaining code refers to LoadTexture on the screen manager would lock in the rename. A quick in-game look at each toast would confirm the icons still appear.